The voice settings control in the support tool shows fixed designer text on its codec radio buttons (G.722, μ-law, A-law), its RTP start and end port labels for the SIP, ONVIF delivery and ONVIF receive sections, and its fluctuation max packet and RTP idle labels. When the user picks another language, these captions stay untranslated. They should show the selected language, as the video and IP settings controls are also being made to do.

Today the constructor only calls InitializeComponent inside its try/catch, so every caption is whatever string the designer holds. The localized strings already live on SSConstLanguage.LanguageData, which sibling controls are being switched to read, so the fix is to take lang from there right after InitializeComponent and assign each Text. I'm not switching to .resx localization. The rest of the tool uses SSConstLanguage, and mixing the two would split where translations live. The three RTP port label pairs can share NeLblVoiceRtpStartPort and NeLblVoiceRtpEndPort because their meaning is the same in each section.

The key NeLblVoiceRtpIdel is spelled oddly, so I need to confirm it matches the property actually defined on SSConstLanguage. Otherwise the code won't compile. Because the assignments sit inside the existing try, a null LanguageData would probably be caught and reported there instead of crashing. A test should build the control under each language and check that every one of these captions equals the matching language entry.